When an admin edits a module and saves it with the file name unchanged, the new template text is thrown away. The module's name and other fields update, but the page still shows the old markup. Only renaming the file saves the template. Saving an edited module template under its existing file name should update what visitors see.

In UpdateModule the controller loads the module, applies the form with TryUpdateModel, and compares the module's current file name with Request.Form["Filename"], ignoring case. Only when they differ does it resolve the new path through MapPathInFolder, delete the old file, point module.Path at the new name, and write Request.Form["ModuleFrontView"] to disk. When the name is the same, nothing is written. The fix is to resolve moduleFilePath before the comparison and write the file after it, in either case. The rename branch keeps only the delete and the path change. I keep this inside the one action rather than adding a separate "save template" endpoint, because the form already sends ModuleFrontView on every update.

In the test, the same-name UpdateModule post now sends "Closed on Tuesday" as ModuleFrontView, with an empty Desc. It asserts that /About/Team shows the new text right away, with no reparse. The existing rename step should still show the moved file once the template is parsed again.